The launchpad button and camera scripts are cluttered with casts that the compiler does not need. There are casts on the result of Math.Abs in the timing-window checks, a cast on the divisor when computing the success text's font size, and a double cast when computing the screen aspect ratio. These make the hit-timing and scaling logic harder to read and trigger redundant-cast warnings. The code should read cleanly while keeping hit detection, the success font growth and aspect scaling behaving exactly as they do now.

In LPButton, both the FirstOrDefault lookup and the loop that lights buttons test whether a note is inside the click window. They compare the absolute gap between o.MilliSecond and _diffMs with LaunchpadLevel.TimeClick. _diffMs is a long, so if MilliSecond is long or int the subtraction is long, Math.Abs picks the long overload, and the (long) cast around it does nothing. I need to confirm MilliSecond's declared type. If it were a floating type, dropping the cast would change the comparison from a truncated value to the exact one, and that would be a behaviour change, not a cleanup.

The font-size expression already casts the numerator (_diffMs - levelEndMillisecond) to float, so the division is float division whatever type EndTime has, and the cast on EndTime can go. In MainCamera the same holds: casting Screen.width to float is enough to make the division by Screen.height floating point. I keep the one cast in each case on purpose. Removing both would bring back integer division, which would truncate the aspect ratio and break the font-size growth. So I trim only the redundant side and don't rewrite these expressions.

The other changes in this pass are of the same kind: dropping needless casts, temporaries and ternaries in helpers and movement code. Nothing there should alter results. A check worth keeping is that a press exactly TimeClick away still registers, and that on a non-16:9 screen the aspect ratio stays fractional rather than integer.